Tests can't see the HTTP response headers of a page fetched through the test browser. To check that a patient's PDF is not marked publicly cacheable, the print test reaches into the browser's private HttpClient by reflection and requests the page a second time. The response headers should be readable directly from the returned page.

FormPage.Read builds the page from an HttpResponseMessage. It copies the request URI, the status code, the body bytes and the content type's media type, and nothing else. So the response-level headers, such as Cache-Control, are gone by the time a test holds the page. The print test works around this by pulling the private "client" field out of Browser through reflection and calling GetAsync again. That ties the test to a private field name, and it checks a second response rather than the one whose PDF bytes it just asserted on.

I'll give FormPage a public Headers field and set it in the initializer from response.Headers. Browser, Url and Status are set there too, and Status is public, so this fits. Storing the HttpResponseHeaders object is simpler than copying out only Cache-Control, and later tests may need other headers. One catch: content headers like Content-Type live on response.Content.Headers, not on response.Headers. Cache-Control is a response header, so it shows up here. The print test should then assert on pdf.Headers.CacheControl directly, and treat a missing header as not public.